The ride test does not check that the mudguard follows the wheel. It compares only one coordinate of their positions at rest. That passes even when the mudguard never moves with the wheel. The test should show that the mudguard keeps its vertical offset from the wheel after the wheel moves.

The test already checks the steering angle of the mudguard (25 on the local y Euler angle) and the Suspension's local y against fork.y + 0.1. Its tracking check asserts only that mudguard.position.z equals (offset + wheel.position).z to three places. Nothing moves between setup and that check, so it holds for any mudguard whose starting position happens to line up with the wheel. A mudguard that never updated would pass. It also ignores the vertical axis, which is where suspension travel matters.

I will drop the z check and move the wheel up 0.1 in local space. Then I wait 0.1 so the following logic gets at least one update, and assert that the y part of mudguard.position minus wheel.position still equals offset.y to three places. I move the wheel only after the Suspension assertion so that check still sees the undisturbed setup. Nudging the wheel could affect the later speed checks after "axis Vertical 0", so that range probably needs a look.